When a terminal fills a whole page, the shared write cursor can reach or pass the row limit, and writing another line or setting up its selector then indexes past the end of the arrays. Further lines after a full page should simply go undisplayed, without errors.

Right now `cline` is a static byte shared by every terminal, and its comment says it has to stay below MAX_ROWS or `pushline` will index past `rows`. Nothing in the code I'm changing actually enforces that. `pushline` assigns `rows[l]` directly. The selector setup computes `id = cline / 2`, for example cline 5 maps to selector 2, and then indexes `selectors[id]` with no check. So once a page is full, the next write goes out of bounds in both places. The fix is to guard at the point of use. `pushline` will drop the write when `l` is not below `rows.Length`, and the selector code will return early when `id` is at or past `selectors.Length`.

I'm not clamping `cline` or wrapping it. It is shared across terminals, so changing it could shift where other terminals write, and the agreed behaviour is to hide the extra lines, not scroll them. I'll update the comment on `cline` to say that. Whoever increments `cline` still needs a look: as a byte it could wrap back to zero after 256 lines and start overwriting row 0. Tests should write past a full page and check two things: there's no exception, and the rows that were already on screen are unchanged. They should also cover a `cline` where `cline / 2` lands exactly on `selectors.Length`.